Three planning mistakes need fixing. First, when the picture is set to be copied and subtitles are set to burn, the plan still picks a subtitle to burn, which cannot be drawn into a copied picture. The user should get a clear note that it won't happen. Second, when a picture must be re-encoded for another reason, such as a precise cut, it is switched to the preferred family even when its own family is wanted and can be made on this PC. Third, a goal such as "web" with its container changed to WebM re-encodes a VP9/Opus file that could be kept as it is.

Today `Make` sets `plan.BurnSub` whenever `t.Subtitles` is "burn" and the format holds video. It does not check whether the picture is being copied. With `t.Video == "copy"` the plan names a subtitle to burn that no stream will ever carry. Later, the subtitle notes only report "There are no subtitles to burn in." when `BurnSub` is null, so the user is never told why nothing was burned. I want a single flag, `pictureKept`, meaning the video is "copy" and the format is not animated. Animated formats always remake the picture, so they are left out. The flag should stop the burn pick. The subtitle section should then say "The subtitles cannot be burned in: the picture is kept as it is." when there is a video stream and there are subtitles. Otherwise it falls back to the existing "no subtitles" note.

The re-encode branch picks its family through `Family(t.Video, spec.VideoPrefer, t.VideoOk, caps, t.Hardware)`. That ignores the source codec. So a VP9 file in MKV that needs re-encoding only because of a precise cut ends up in whatever family the format prefers. The family choice should look at the source first. When `holds` is true (probably meaning the format can carry the source codec), `Wanted(v.Codec, t, true)` accepts it, and `Encoder(own, caps, t.Hardware)` finds an encoder for `Containers.FamilyOf(v.Codec)`, the plan keeps that own family. Otherwise it falls back to `Family`. Checking the encoder first matters: without it, a PC that lacks the encoder would reach the `CannotMake` refusal when another family would have worked.

`Wanted` is the third problem. Under "auto" it tests the codec against `t.VideoOk` or `t.AudioOk`, the goal's list of acceptable families. If a user takes the "web" goal and switches the container to WebM, that list probably names families WebM cannot hold. VP9 and Opus then count as unwanted and get re-encoded even though they already fit. I plan to narrow the list to the families the format holds, using `t.Spec.Video` or `t.Spec.Audio` with `Containers.IsFamily`. If nothing is left, anything counts, the same rule as an empty list has today. Explicit choices (anything other than "auto") keep their exact match. This also feeds the new own-family check, so the two fixes agree.

Edge cases to keep in mind. Audio-only formats keep their previous behaviour through the `!spec.AudioOnly` guard on the fallback note. The new note also needs `v != null`, so a file with no video but with subtitles still gets the old message. Everything else that calls `Wanted` changes with it. That is probably what decides copy versus encode for both audio and video, so I should check those callers still make sense.

Tests should cover three cases. A VP9/Opus WebM under the "web" goal with the container set to WebM should plan as `PlanKind.Instant`. A precise cut of a VP9 MKV should encode as family "vp9" with encoder "libvpx-vp9". An MKV with video "copy" and subtitles "burn" should leave `BurnSub` null and carry the new note.